The example program's Main and the video player web part tests each build a fake "Video" document library on their own. Each creates the list on the web and adds one item per media URL, setting ows_EncodedAbsUrl on it. The test file keeps a private helper for this, and Main repeats the same loop inline. Two copies of the same fixture setup can drift apart, so what the tests check may stop matching what the demo program renders. Library creation should have one shared definition that both the program and the tests use, and test behaviour should not change.

Right now the test class has a private static addLibrary(SPWeb web, string title, params string[] urls). It calls web.Lists.Add(title), takes its Items, and for each URL adds an item with ows_EncodedAbsUrl set to that URL. Program.Main in the example project does the same work by hand. It adds "Video" to the web built from args[0], then loops from index 1 over the remaining args and sets the same field. Nothing makes the two agree. If one changes, for example by setting another field or using a different list type, the tests may check a library shape the example never produces.

I'll move the helper into Program as a public static AddLibrary with the same signature and a short doc comment. Main will call it with "Video" and args.Skip(1).ToArray(), which needs a System.Linq using. That keeps Main's old behaviour: the first argument is still the web URL and the rest are the media URLs. The other way round, making the tests depend on Main itself, would drag in console output and argument parsing, so a plain helper is the better fit. Because the parameters are params, calls with no URLs still work. NumbersOnlyThePartsOfExactlyThisType and the missing-or-empty theory both rely on creating an empty "Video" library.

In the test file, the private helper goes away. Each call becomes Program.AddLibrary, used in ShowsThePlayerOfTheVideoLibrary, SettingsChooseTheLibraryAndTheSize, NumbersOnlyThePartsOfExactlyThisType and WritesThePlayerWithoutEntriesWhenTheLibraryIsMissingOrEmpty. The test project probably already references the example assembly, since it uses PartPage and VideoPlayerWebPart, but I should check that Program is reachable from there. No new assertions are needed. The existing tests already pin down the library contents, including URLs with spaces and apostrophes, and they should pass unchanged.